Some code in the fields viewer controls uses bare hexadecimal Win32 values: virtual-key indices for Shift, Control and Caps Lock, and the WM_PAINT message number. Only comments say what they mean. The code should name these values directly so it reads clearly, and the comments should stop carrying that meaning.

Before calling ToUnicode, the key handler builds a 256-entry keyboard-state array. It writes 0xff at 0x10 when e.Shift is set and at 0x11 when e.Control is set, and writes 1 at 0x14 when Caps Lock is toggled. A comment explains which index is which. The WndProc override in another control likewise tests m.Msg against 0x0f and uses a comment to say that is WM_PAINT. These numbers are correct, but only the comments explain them, and a comment can drift away from the code it describes.

I'll use named constants on the WinAPI class: VK_SHIFT, VK_CONTROL, VK_CAPITAL and WM_PAINT. That class probably already holds the P/Invoke declarations. If these members don't exist yet, I need to add them with the same values the literals had. I'll cut the comments back to the parts the names don't already say, such as why Caps Lock gets the value 1. Behaviour must not change, so a test should check that Shift and Caps Lock combinations still give the same characters, and that the underlines are still drawn on paint.